The test host's vehicles scene runs the garbage truck and the food truck, but it has no school bus, no bus stops and no bus stop panel. Nothing checks that riders walk to their stop, wait there and board when the bus parks. Nothing checks how seats are booked per year level, or that a rider who leaves the school gives up its stop and seat. I want the bus, the stops and their panel in the host, plus scenario tests for these behaviours, so that regressions in this whole flow show up.

The scenario tests in this file cover the trucks. The last one checks the food truck's position and the refrigerator task text. They drive the game through console-style commands (Execute, pointer clicks, signals) and record dispatched signals with Record. None of them touches school buses. The host's vehicles scene builds the trash collection, the refrigerator manager and the two trucks, and nothing else. A bus test would have no SchoolBus, no BusStopZoneManager and no panel buttons to click, so the host has to grow first. I need to add the bus vehicle with its student entry target, the stop manager keyed to the bus stop zone type, and the panel. Students need a rider GOAP domain that walks to the stop, waits, and boards once the bus is parked there. That domain also needs condition resolvers, and the queries the tests read need to exist in GameQueries.

I prefer end-to-end scenarios over unit tests of the manager or the panel. The bugs I worry about are in the wiring: which zone each build tool's mode creates, whether the panel's confirm reaches the bus's slot count, and whether riders' plans react to the bus actually parking. Calling queries directly on a hand-built manager would miss all of that. So the two rider tests build through the tools, start the school year, and run the clock in minutes.

The first scenario needs a loaded school with a freshmen stop and two confirmed seats. SchoolWithABusStop covers that. It runs the deserialization signal, passes the splash so the build tools work, drags the zone, places the sign, and adds freshmen. It clicks the increase button twice and confirms, then starts the year. It runs the engine briefly at a coarse fixed step and restores Host.Program.STEP. With three freshmen and two seats, the test should pin several things at the drop-off hour. Exactly two assignments happen, both for level 1. The available slot count for level 1 drops to zero, and the stop holds two students. I then step minute by minute until the bus leaves. At that point the bus has parked at that stop, and both riders have lost their preferred stop. Both stand on tile (151, ROAD_ROW + 2), the lot tile behind the bus in front of the stop, and the two slots are free again.

The second scenario covers the panel arithmetic. Five freshmen cannot get more than five seats even after six clicks. Seats cost $2 a day each, so the freshmen cost shows "$10 / day". Adding all sophomores gives one seat, and decreasing juniors stays at zero. The totals read 6, 6 and "$12 / day", and the matching queries agree. With a stop in place, a level without seats raises the "Book school bus seats for every year level." task. Typing a non-number into the row counts as zero. Seats only reach the bus's totals after confirmation. The Label helper reads either a Text or an InputField, because the seat counts are editable.

The third scenario covers which stop a level uses. The seniors' stop is rightmost, but freshmen go to the all-levels stop, not the freshmen stop further left. Expelling one rider must drop the stop count and the freshmen seat label to 1. A few minutes later the bus has to be parked at the all-levels stop, with year level 5. SCHOOL_BUS_HAS_PASSED at 141 should be true and at 101 false, which shows the bus skipped the empty senior stop.

For helpers, I need ZoneAt from the tile grid and Students() through QuerySystem's "GetAllStudents", which needs the Common.Query import. The bus's stopping point clamps the stop's centre BOUNDARY_CAP columns in from the lot's edges. The first scenario's stop sits at column 150, so the exact boarding tile also exercises that destination logic.